The in-game menus draw nothing. Opening the save/title menu with SELECT shows no entries such as "はじめから", and touching a row does nothing, so the player cannot pick continue, new game or any other option. Menus should show their labelled entries, highlight the selected one, and respond to taps.

At present, the private DrawMenu(Graphics, int type) in the menu-drawing code has an empty body. menus_ gets assigned, but nothing is ever painted, and no touch regions get registered for it. I plan to draw one 24-pixel-high row per entry, 25 pixels apart, and fill the row at select_ with the select colour. Each row also gets a touch region: ID_MAINMENU when type is 0 and ID_SUBMENU otherwise, with VALUE_SELECT | i as the value. If menus_ is null I return early.

The rows need text, and each entry of menus_ carries a button id in its first element. So I'll add a static name table to SubForm, indexed by that id, and pass each name through LT so it can be translated. I'll check that the drawing code actually resolves MENU_NAMES. The table has to cover every id the menu updates use; an id past its end would throw. The test should open the menu and check that "はじめから" is shown. It should then touch the second row and confirm the overwrite prompt. Finally it should tap yes and confirm the game form is on top.